The parameter of TimeCodeDisplay.RemoveSlave is named slaveToAdd, apparently copied from the add method. The name says the opposite of what the method does, so callers, IntelliSense and anyone reading it are misled. It should be named for removal, and behaviour must stay the same.

RemoveSlave takes a TimeCodeDisplay named slaveToAdd. It ignores a null argument. Otherwise it sets IsSlave to false on the display and, if m_SlaveList contains it, removes it from the list. The logic is correct. Only the name is wrong, probably carried over from the matching add method. Renaming it to slaveToRemove inside the method keeps every check and call identical, including the comment about null being ignored and the display keeping its last text.

The one outward effect is that C# callers using named arguments, such as slaveToAdd:, would stop compiling. That is worth a quick search of the project before renaming. Positional calls are unaffected. No test is needed for a pure rename. An existing check that removing a slave clears IsSlave and takes it out of the list would still cover the method unchanged.